When a response processor returns Retry, for example after renewing a token on a 401 Unauthorized, the client just stops processing and hands back the failed response. The request should actually be sent again, and the number of resends should be capped by the request options' maximum retries. That lets processors such as credential renewal recover transparently.

Right now SendRequestAsync runs the request processors, sends, and then walks the response processors for the status code. It treats ResponseProcessorAction.Retry exactly like Break and leaves the loop, so Retry has no real effect. I want Retry to resend through the same path. The simplest way is for SendRequestAsync to take an attempt count and call itself with attempt + 1 while attempt is below context.RequestOptions.MaxRetries. When RequestOptions is null I fall back to a default RequestOptions. That means request processors run again too, which is probably desirable. After a recursive call the outer loop must break so the remaining processors don't act on a stale response. Once the limit is reached, Retry falls through and the loop keeps going with the next processor, which is a slight difference from Break.

An HttpRequestMessage can't be sent twice, so before recursing I replace context.OutgoingRequest with a copy. The copy carries over method, URI, version, headers and properties. Headers are copied after the processor has run, so an Authorization header it set survives. Content is reused rather than cloned. That's fine for bodiless requests, but whether a consumed body stream can be resent still needs a look. A test should register a processor on Unauthorized that sets a bearer header and returns Retry, then assert the protected item comes back.